The test harness can only launch the example directly under dotnet. I need to run it under another program that changes its environment, such as faketime with a sped-up clock, so I can check how the game reacts to a faster wall clock. Existing tests must keep working unchanged.

Right now `Run` builds a `ProcessStartInfo` with "dotnet" as the program and the path to Example.dll as one argument string. There is no way to put a wrapper command in front. A test that needs `env FAKETIME_DONT_FAKE_MONOTONIC=1 faketime -f "+0 x4"` would have to hand-quote everything into one string. The "+0 x4" part has a space in it, so that is fragile. I'll add a trailing `params string[] under`. I build the full command as the wrapper words, then "dotnet", then the dll path. The first element is the program and the rest go through the `IEnumerable<string>` constructor, so each argument is escaped on its own.

When `under` is empty, the first element is "dotnet" and the launch is the same as before, so existing callers are unaffected. Because `params` comes after the optional `lang`, callers who want a wrapper must pass `lang` explicitly. The new speed-up test will run under faketime. It should be skipped where faketime is not installed. A second, plain launch should check that normal-speed play stays clean.